Test scripts that drive the running game compose steps from helpers like Press, OpenLevel, LoadLevel and CaptureFrame. Today every such call must be wrapped in a foreach loop that re-yields each inner step, because the runner only understands frame counts and wait conditions. This makes every script noisy and error-prone: forgetting the loop silently breaks the script. I want a script to be able to yield a helper's run of steps directly and have it played in place. I also want a helper that quits a level back to the main menu through the confirm box.

Right now GameRun holds a single enumerator, script. On each tick, once no wait is pending, it calls MoveNext. If Current is an int it becomes waitFrames. If Current is a Func<bool> it becomes waitUntil, with waitLimit set to 60 * 20. Anything else is simply not handled. A helper that itself yields several steps, such as Press or OpenLevel, therefore cannot be yielded directly. The caller has to flatten it with foreach, which is why every test is full of "foreach (object step in run.X(...)) yield return step;". If someone writes "yield return run.Press("A")", the nested enumerable is never run and the press never happens.

The fix is to make the runner flatten nested runs itself, so I'll replace the single enumerator with a stack of enumerators. When the top one yields an IEnumerable<object>, I push its enumerator and continue from it on later ticks. When the top one is exhausted, I pop it and advance the one underneath. Only when the stack is empty is the script done and ScriptDone set. That needs a loop around MoveNext rather than a single call, because one finished nested run may sit inside another that has also just finished. Nesting to any depth then works without helpers knowing about it.

A push should return true without waiting a frame, just like an int or Func does. The first step of the nested run is then picked up on the next call. I need to check the order of the type tests. Func<bool> is not an IEnumerable, and neither is int, so the IEnumerable check can safely come before the int check. Whatever is neither an enumerable nor an int is now cast to Func<bool>, so a wrongly typed yield throws instead of being silently skipped. That is better than the current quiet ignore. A string yielded by mistake is an IEnumerable<char>, not IEnumerable<object>, so it falls through to the cast and fails loudly too.

LoadLevel is currently an iterator. Because of that, its body (writing the file, setting the level field, calling LoadTiles) only runs when it is enumerated, which is surprising for a call that reads as immediate. Tests like the one that asserts Load throws for a bad character rely on loading happening at call time. I'll make LoadLevel a plain method that does the load at once and returns the PlayerCanMove wait as a Func<bool>. Existing "yield return run.LoadLevel(...)" then still waits correctly. I'll also add Quit, which presses A, waits for the MessageBoxScreen, presses A again and waits for MainMenuScreen. Every foreach wrapper in the test files becomes a plain yield return.

A test should pin down that a yielded Press actually delivers its input. It should also check that OpenLevel nested inside a script still reaches a Puzzle. Finally, a script whose last step is a nested run must finish with ScriptDone rather than hang or stop early.